GetModules on a device with a null or empty device type id, or with no solution graph, yields a null and then keeps enumerating, so a database lookup still runs for that device. A missing graph or device type should produce a single null and nothing more, so callers get one predictable result.

GetModules is an iterator. Its guard checks for a null solutionGraph, a null device, or a null or empty DeviceTypeId, and then yields null. Nothing stops the method there. Execution falls through to the ordering list and the later device == null check. That check ends a null device, but a device with an empty or null type id goes on to the database lookup. A null graph with a valid device probably goes on as well. The comments describe this fall-through as intended, but the result is a stray null followed by real lookups run on bad input.

The smallest fix is a yield break right after the yield return null. That makes the guard terminal and leaves the single-null contract in place for callers that check for it. Returning an empty sequence instead would change what callers see, so I keep the null. Both comments need rewording to match. The later device == null check becomes redundant, but it does no harm. Tests should show that each guard condition enumerates to exactly one null element.